The codebase still uses the old LANRARIA prefix on shared framework types such as the singleton base, the game entry object, the game resource core and the text translator. The rest of the project uses the WCG prefix. The version-info display should refer to the WCG-named equivalents, so the naming is consistent and the code keeps compiling once the old names are gone.

Right now `refreshVersionInfo` builds three strings. The client string is made from `curPlatName` and the major, minor, revision and build fields of `ClientVersionInfo` on `LANRARIASingleton<LANRARIAGame>.instance.mainCamera`. The resource and server strings come from `remoteVersionNum` and `serverResVersion` on `LANRARIAGameResCore.instance`. The project is moving these framework types over to the WCG prefix. Other places in the project already switch to `WCGSingleton<WCGGame>`, `WCGGameResCore`, `WCGAreaResCore` and `WCGTextTranslate`, so this file has to follow or it will stop building. The class name `LANRARIAShowVersionInfo` itself is probably also due for renaming. I leave it alone here because renaming a MonoBehaviour can break scene and prefab references, and that needs its own check.

I do a straight substitution: same members, same format strings, same behaviour. The change only renames and keeps the logic exactly as it is. It would be tidy to keep the main camera in a local variable, but that is a separate refactor. Everything else still using the old names needs a project-wide search. A test should check that the client string still reads as the platform name followed by "V" and the four dotted numbers, and that the "Res V" and "Ser V" strings are unchanged.